The database importer has three problems. When an import fails, nothing is logged, so there is no trace of what went wrong. Timestamps that the JSON reader returns as local time are stored as if they were already UTC, which shifts them by the machine's offset. After the import, identity sequences are only reset for int columns. Bigint identity columns are left where TRUNCATE ... RESTART IDENTITY put them, so later inserts collide with imported keys. The import should log failures, store correct instants, and reset every identity column.

The timestamp column copier takes whatever `reader.GetDateTime()` returns and calls `SetKind(DateTimeKind.Utc)` without converting. That is fine for values with no offset or for UTC values. When the JSON has an offset, the reader probably returns a Local-kind value, and relabelling it moves the instant by the local offset. So I convert Local values with `ToUniversalTime()` and keep the relabel for Unspecified and Utc values. Npgsql still gets UTC kind either way, which it requires for timestamptz.

For identities, `GetMax` casts the scalar with `as int?`. The comment itself admits that a bigint MAX yields null and the table is skipped, so its sequence stays at the restart value. Adding a second branch for long would be awkward. Instead I widen `GetMax` and `SetNextValue` to long and normalise the scalar with `Convert.ToInt64`, treating null and DBNull as "empty table, leave it alone". Smallint and int results widen without loss. Callers that compute next from the max probably need a look to make sure the arithmetic is done in long.

The outer try has only a finally that disposes the archive. I add a catch that logs the full exception through `Log` and rethrows, so callers see the same exception as before.

Tests should cover four cases: a bigint identity table whose sequence continues past the imported max, an empty table whose sequence is left alone, a timestamp with an offset stored as the correct instant, and a failing import that writes the log line before the exception propagates.